Drinking the Potion of Chance sometimes seems to do nothing at all. It picks at random from all the other alchemy potions, and some of those are passive. It should always land on a potion that visibly acts: a blast, healing, Rockskin or Caffine. Otherwise the player wastes the cast.

At present GetPotionOfChanceAbility draws GlobalData.rand.Next(36, 44), which gives any id from 36 to 43 inclusive. Ids 37 and 41 are passive potions, so when the roll lands on either of them the Potion of Chance uses up its cast, mana and cooldown with no visible effect. The fix is to draw from a fixed table of the ids that act, 36, 38, 39, 40, 42 and 43, indexed by rand.Next(6). I choose this over rerolling until the result is not passive because it keeps one random call and a uniform spread. I also update the summary comment.

The test learns ability 44 and fires it 30 times. Before each press it halts statuses, sets HP to half and MP to full, and resets the first ability's cooldown. After each press it asserts that at least one thing happened: a new blast appears, HP rises above half, or Rockskin or Caffine becomes active.